In the levels the builder puts together, enemy soldiers hardly act like soldiers. An alerted soldier that cannot see the player has nowhere to go, and soldiers sent to investigate a noise or run to cover barely move. A killed enemy leaves no body. A friendly vehicle driving into a sentry does nothing to him. I want built soldiers to walk and run where the AI sends them, to leave a ragdoll body when they die, and to fall when a danger-layer object such as the jeep hits them. The scenario tests depend on that behaviour.

Right now the enemy section of the level builder creates the soldiers under an "Enemies" object and nothing else. The `_GameHelpers` object's `GameHelpers` gets no visibility points, so when a soldier in combat has no line of sight to the player, the AI has no position to move toward. The shared `SoldierAnimator` only handles the crouch and prone stance changes and the hit-reaction layer. It produces no root motion, so a soldier whose movement is driven by the animator's Horizontal/Vertical parameters never goes anywhere. That probably explains why investigation and running to cover also look frozen.

For visibility points I plan to add a "VisibilityPoints" object under the root, holding two points in the open in front of the player at x = -10 and x = 10, z = 70, on `GroundY`. I'll assign them to `GameHelpers.visibilityPoints` through `Build.Set`. I'm looking the helper up with `root.transform.Find("_GameHelpers")`, so it has to exist by the time the enemies are built. Otherwise this fails right away, which I prefer to a soldier silently staying put.

For movement I plan to put root motion on the shared animator rather than tuning speeds per soldier: the vector (Horizontal, 0, Vertical) scaled by 3. The riflemen already walk this way, so ordinary enemy soldiers will now move the same way they do. It is also why `Rifleman` only needs to set walk and sprint speeds on `MovementController`.

Ragdolls currently come from `Rifleman`, which calls `Ragdoll(go)` itself, so plain `BuildSoldier` soldiers die without a body. I'm moving that call into `BuildSoldier` and removing it from `Rifleman`, otherwise riflemen would get two ragdolls. There is one edge case. `BuildSoldier` is probably also used to build a prefab with no parent, and a ragdoll that stays behind in the scene makes no sense there. So I only add the ragdoll when `parent != null`.

For the danger hit, the soldier's reaction to a danger-layer object presumably already arrives through `OnRoutedTriggerEnter`, but no trigger routes anything to it. I'll give each soldier a "DangerTrigger" child: a trigger `BoxCollider` centred at 0.9 m with size 0.6 × 1.8 × 0.6, plus a `RoutePhysicsEvent` whose `Receiver` is the soldier's controller. I'm putting it on layer 2 so that bullets and sight-line raycasts pass through it instead of stopping on the box rather than on the body-part colliders. That relies on those raycasts ignoring layer 2, which I still need to confirm in the shooting and perception code. On the vehicle side, the jeep needs its own "DangerZone" on the DangerObject layer, sitting inside its body collider.

The tests should check these outcomes. A killed soldier is deactivated and the "EnemySoldier1Ragdoll" object is active. Running the trigger between the blind sentry's DangerTrigger and the jeep's DangerZone switches the sentry off and activates his ragdoll. An alerted soldier out of range reaches range and line of sight within 12 seconds of waiting. A soldier investigating a shot drum closes at least 2 m in 2 s. An alerted rifleman ends up inside "PlayerCover1" and hurts the player. The head-shot test should hold on to the soldier before the kill, because once he is deactivated, looking him up by path probably stops working.